If the HUD is hidden while the player fires a shot in a level, the task list goes wrong when the HUD is shown again. Rows can be duplicated or the list can fail to rebuild. After re-showing, the list should show each task once with its current progress, just as if the HUD had never been hidden.

TaskUiManager clears its rows by looping over AllTasks and taking contentPanel's child 0 each time, returning it to objectPooling. That assumes there is at least one row under contentPanel for every task. There is no row to take before the first add, or after OnDisable has returned them all, which happens when the HUD is hidden. If a bullet fires while hidden and the refresh runs later, GetChild(0) is called on an empty panel, and the rebuild probably never finishes or leaves the rows in a bad state. The fix I prefer is to stop the loop as soon as contentPanel.childCount hits zero. Counting rows some other way would duplicate state that the panel already holds.

The other refresh paths probably need a look too, to confirm that OnEnable rebuilds from current progress. The test should hide the HUD, fire once and show it again. Then it checks that TaskRows lists exactly the four task strings once each, in order, with the bullet counter at 1/60.